Validating a new, unsaved hearing status check never reports a duplicate, even when an existing row for the same status check already has the same hearing type and result. Such duplicates should be rejected with error code 3993994, just as edits to saved checks are, so they cannot be added.

Right now the duplicate check inside ValidateHearingStatusCheck fires only when ProcessStateHearingStatusCheckKey is above 1 and differs from the matching row's key. An unsaved check probably has a key of zero or less, so it is never flagged. The same threshold also means a saved row whose key is exactly 1 is never flagged. The key comparison was there to stop a row from clashing with itself, but the threshold shuts out new rows as a side effect.

I want self-exclusion to rest on object identity, and then to flag a duplicate when this check is unsaved (key 0 or below) or its key differs from the other row's. ReferenceEquals(oPSHSC, this) covers the case where the list contains this very instance. Comparing keys still covers a reloaded copy of the same saved row. The test should build an unsaved check with the same status check and hearing type and assert 3993994. The existing saved and deleted cases must still pass.